When the selection write fails, the EnableCompressibilityCalculation handler builds its failure result on a separate early-exit path, not the normal one. Callers should get the same single, normally built result carrying the write's error status, with no read attempted. The sibling handlers should match.

Today the handler calls _HartDataSource.Write for the selection. If StatusCode.IsError is true, it builds a separate ItemValueResult named EnableCompressibilityCalculation, sets only its StatusCode, adds it to values and returns. On the other path it reads ModbusDataValue, reassigns status and builds resultItem. So two places construct the result, and anything the normal path does to resultItem is skipped when the write fails. I will drop the early return and fold the write failure into the read assignment. On error, status keeps the write's code and the Read is never called. I prefer this to copying the normal path's field setup into the error branch, which would duplicate it.

There are some edge cases. When the read is skipped, itemValue and diagInfo stay freshly constructed, so the value carried into resultItem is whatever a default ItemValueResult holds. The status comment above the read needs a look, because the code can now come from the write. A status that is not good but also not an error still goes on to the read, as before. The UserDefinedCompressibility and CalSetNumber handlers get the same treatment. A test should check the write-error case: exactly one item, correctly named, with the item status and return value both equal to the write error, and no Read call. It should also check that on success the read's status is what comes back.